The projection code in the Windows.UI.Xaml.Markup namespace refers to the IXamlType interface from several places, but the interface itself is not declared. Those places include IXamlMember, IXamlType2, IXamlMetadataProvider and the ABI type adapter. Without it, the projection cannot compile or describe XAML type metadata. The interface needs a declaration whose members, member order and GUID agree with what its callers already expect.

The namespace already declares an interface whose members, such as TargetType and Type, return global::Windows.UI.Xaml.Markup.IXamlType, yet nothing defines that type. Its users are IXamlMember, IXamlType2, IXamlMetadataProvider and the ABI IXamlTypeAdapter and IXamlTypeImpl, so the interface has to be derived from them. IXamlTypeAdapter gives the GUID 7920EAB1-A2E5-479A-BD50-6CEF3C0B4970. I use that value instead of deriving a GUID from the runtime name the way ABI.InterfaceIIDs does for interfaces that have no recorded GUID. The native IID must match, or QueryInterface will fail. The Do_Abi_ functions in IXamlTypeImpl fix the vtable order, so I declare the members in exactly that sequence. That sequence is the properties BaseType through UnderlyingType, then ActivateInstance, CreateFromString, GetMember, AddToVector, AddToMap and RunInitializer. IsBindable comes after IsMarkupExtension and before ItemType, and I should not sort it alphabetically. UnderlyingType is exposed as System.Type, matching the adapter.

The interface gets the UniversalApiContract metadata attribute, like its neighbours. Sibling types that are missing, such as IXamlDirectObject and ICollectionView, get filled in the same way. A test should check three things: the projection builds, typeof(IXamlType).GUID equals the adapter's IID, and an IXamlType implemented in managed code round-trips through the ABI with each slot dispatching to the member of the same name. The last check matters most for the boolean properties that sit next to each other.